The sequence tab's mouse-down handler still compares the play state against the old PlayState type, while other sequencer code now uses the stopped value of PlayStateEnum. The file also carries unused using directives. Bring it in line so the handler builds and behaves consistently.

Today the mouse-down handler records the press position, then returns early when there is no Sequence or when PlayState differs from PlayState.Stopped. Sibling code in this partial class compares against PlayStateEnum.Stopped: the grid context-menu opening check and the waveform-cursor and tooltip logic. The old PlayState.stop and PlayStateBasic.NotPlaying forms there are being replaced too. With the property named PlayState, writing PlayState.Stopped is ambiguous at best, so I'm switching to the enum type explicitly. The condition keeps its meaning: editing is allowed only when stopped. The position is still recorded before the check, so MouseUp and double-click handling keep working during playback.

I'm also dropping the using directives for DotNetShared.Networking, DotNetShared.Telemetry and OpenTK.GLControl. They look unused here, but I still need to confirm nothing in this partial depends on them. A test should check that mouse-down does nothing when playback isn't stopped and still records the position.